Raising the panel only works while an order arrives in the same frame. With an empty order queue, neither raise nor stop-raise reaches the panel. With several queued orders, the panel call repeats once per order. The panel should get exactly one raise-state update each frame, whatever the number of orders.

Right now the check on subiendoPanel sits inside the loop that drains the orders. After each order is handled, the loop calls panel.SubimosElPanel or panel.YaNoSubimosElPanel. The comment there says as much: one call per queued order, and none when the queue is empty. So a frame with no input leaves the panel wherever the last order put it. A burst of orders calls it several times in one frame. That is the cause. The raise state is per frame, not per order.

I'll move that block out of the loop so it runs once after all orders are processed. The panel then sees the final value of subiendoPanel for the frame. Setting a "changed" flag and calling only on change would be more fragile. That approach still depends on whether the panel methods are idempotent, and I'd rather not assume that. Any callers or tests that expect no panel call on an empty queue probably need a look. A test should check for exactly one call per frame, with zero, one, and several orders queued.